When a control using the KeyHelper unloads, the input bindings it added to its window are not always removed, because by unload time the control may already be detached from that window. Stale bindings then stay on the window. Cleanup should reliably remove them from the window they were added to.

Right now, on load, OnControlLoaded swaps the Loaded handler for an Unloaded handler and calls AddBindings(window, sourceControl) with the window it resolved. On unload, RemoveBindings looks the window up again with Window.GetWindow(sender) and walks backwards through window.InputBindings, deleting the proxy entries. The trouble is that when Unloaded fires, the control has probably already been taken out of the visual tree. GetWindow can then return null or another window, so the bindings on the original window survive, and their commands may still point at the dead control.

I'll store the window on the control in a private attached property, BoundWindow, when the bindings are added. RemoveBindings reads that value first, falls back to GetWindow for controls bound before this existed, and clears it so the control keeps no reference to the window. An attached property beats a static dictionary because nothing has to be pruned and no control is held alive. A test should load a control, detach it so GetWindow no longer finds the window, and check that the window's InputBindings come back to their starting count.